Some local variable names in the index service are hard to read. The field-qualifier parsing uses underscore-prefixed locals that look like class fields. The stored-content cache loop uses a numbered node name. A related search path stores an index directory name in a variable called as if it were a file name. Rename these so each name says what it holds, with no change in behaviour.

In the query-token handling, the code strips a field qualifier such as title:rapor. It keeps the position of the colon in a local called `_colon` and the qualifier in `_field`. This file's fields use the `_` prefix (for example `_storedContentCache`), so the locals read like instance state. I'm renaming them to `colon` and `fieldName`. The logic stays the same: trim leading '(' and '+', keep the text after the colon, and check `NonTextFields`. In `ReadStoredContentCached`, the loop that removes any entry with a matching key walks nodes as `node2`. Nothing in the lines I can see explains the "2", so I'm calling it `node`. I still need to check that no other `node` local is in scope at that point, because C# rejects a shadowing declaration inside the same method.

In the other file, the folder-search code takes `new DirectoryInfo(group.Key).Name` into `fileName` and assigns it to `IndexName`. The same initializer also sets `FileName` from the path, so the old name invites confusion. `indexName` matches its use. These are pure renames, so existing tests covering query parsing, cache eviction and folder results should pass unchanged. There is no new behaviour to pin down beyond a successful compile.